Slot 285's free spins popups depend on conditions that are never registered in that slot's container, so those popups cannot evaluate their conditions correctly. Slot 285 needs the shared free spins popup conditions available alongside the conditions it inherits from slot 205.

Slot 285's module registers only its own types: the nudging animation controller, the animation config and the sticky icon pieces. Everything else comes from slot 205's module, which it derives from. That base module registers Slot205ConditionRegistrar as IConditionRegistrar, but nothing registers the shared FreeSpinPopupsConditionRegistrar. So the free spins popup conditions are never registered for this slot. The fix is to register that registrar as IConditionRegistrar with lifetime-scope lifetime, next to the other slot 285 registrations. I use fully qualified names so I don't need extra usings.

I register it in the derived module rather than the 205 base, because I'm only fixing 285 here. Slots 205 and 308 probably need a separate check. One risk is that two IConditionRegistrar registrations only work if the consumer resolves them as a collection. Autofac hands a single resolve the last registration, which could silently replace Slot205ConditionRegistrar. I still need to check how the registrars are consumed. A test should pin down that a slot 285 scope resolves both registrars and that the free spins popup conditions evaluate.